Two client bugs surface in the binding tests. A message longer than one part can arrive garbled when a surrogate pair (for example an emoji) falls across the 800-character split point. Heartbeat handling is also unreliable: StartHeartBeatInterval should not beat while HeartbeatActive is false, and after StopHeartBeatInterval a later start should beat again immediately.

The long-message test builds 2000 characters of digits, so the split at the 800 mark always lands between plain ASCII characters and never tests a surrogate pair. The sender probably cuts parts by UTF-16 length, so a pair can end up split across two parts. Each half then encodes as a replacement character, and the reassembled text differs from what was sent. I want the test to put an emoji at index 799 so the pair spans the 800 boundary. The client's chunking probably has to move the cut back by one when it would land inside a pair, rather than relying on a different encoding. That code still needs a look.

For heartbeats, the test starts the interval while HeartbeatActive is false. It should assert that no heartbeat reaches the server within 300 ms. After activation and a start it should see exactly one beat. A second start while the interval already runs must not double it. After StopHeartBeatInterval, a fresh start must send a heartbeat at once, taking the count to 2. The client's interval bookkeeping probably needs to clear its running flag on stop and beat on start.